The test harness's boot can load a map, but it cannot run a battle. When a map enemy is touched, or a cutscene starts a battle by name, the battle code looks up prefabs and factory entries that the boot never fills in. These are the fighter object for enemies, the shot that fighters and buttons fire, and the particles, projectile sprites, buff icons and buff animations that items refer to by name. Battles need to load and play to the end under test, so that the battle flow, its turns, item effects and outcomes can be covered by automated tests.

Right now the boot creates the global data object, attaches its factories and fills in the sounds, and it keeps a cutscene manager prefab. It has nothing for battles. EnemyFactory.enemyInBattlePrefab has no value, the ParticlesFactory, ProjectileSpriteFactory, BuffIconFactory and BuffAnimationFactory lists hold no data, and nothing supplies the prefab that BattleAction is built from. The battle scripts expect all of this to have been set in the Inspector. Enemy fighters need _battleActionPrefab, and buttons like AttackEnemy carry their own battleActionPrefab field. So under test a battle would fail at the first lookup.

I'll fill in blank versions of these pieces during boot, using Make.Prefab, next to the sounds. For the factories I'll add particle prefabs, each a ParticleSystem with ParticleSystemAutoDestroy, for the names the items use, such as RifleCharge, RifleHit, Laser, Rocket and SnakeVenomHit. Projectile and buff-icon sprites are loaded with Resources.LoadAll<Sprite>(name)[0], and the buff animations are SpriteRenderer prefabs named Medkit, Aegis and Piercing Round. I'm guessing that the factories match entries by name, so each entry takes the item's name. That still needs checking against the factory code. It is also the reason I'm creating blank named objects and not one shared placeholder.

The shot prefab is tagged "BattleAction". Its sprite starts disabled, so nothing shows until it is launched. It has a trigger BoxCollider2D so it can hit its target's box, and a "Battle Animation" prefab with a SpriteAnimation for the hit effect. I'm storing it in a public static field on Boot, battleActionPrefab, because the battle scene fixture has to hand the same object to the button scripts. For the same reason I'm making the fighter builder public as Boot.Fighter(name, kind). The scene fixture needs it to build PlayerInBattle for BattleManager.playerInBattlePrefab, and the boot uses it to build EnemyInBattle, which keeps the two kinds of fighter identical. Every fighter gets a SpriteRenderer, a BoxCollider2D, a SpriteAnimation, its kind and ShowHealthAndSpeedBar. It also gets a moving-text prefab whose MovingText has a fresh GUISkin, so OnGUI has something to draw with, and a buff icon prefab.

Order is the subtle part. battleActionPrefab must be set before Fighter builds the enemy, because Fighter copies the static field into the enemy's _battleActionPrefab. Only EnemyInBattle receives it. I'm assuming players fire through the buttons, and I'll check that assumption against the player code. Fighter reaches these fields through CharacterInBattle, so I'm assuming movingTextPrefab and buffIconPrefab are declared on the base class. If the Resources sprites named here don't exist, LoadAll would give back an empty array, and indexing it would throw during boot.

For tests I want to start a battle by bumping into a map enemy and another by name through cutsceneEnemyRanInto. Accept should then be pressed turn after turn until one side wins. The tests should check that the chest appears and the guard post is removed once the enemy dies. They should also cover fights in which items play particles, projectiles and buff animations, so that a missing name in any factory makes a test fail.